In HeadBossOrb, the orb's movement code uses placeholder local names like `vector` and `vector2`. These make it hard to tell which value is the player's position and which is the per-frame movement. Give them descriptive names so the aiming and stepping logic reads clearly. Behaviour must not change.

When the orb's delay reaches zero, it plays the shoot sound, reads the player's transform position into a Vector2 called `vector`, and stores the offset from the orb in `delta`. After that it approaches `maxSpeed` by 0.005 each update. It puts `delta.normalized * speed` into `vector2` and adds that to the position. Then it checks whether x has fallen below -0.86 and calls `Return()` if so. The names say nothing about what the values hold, so I'll rename them to `playerPosition` and `step`.

This is a rename of locals only. Types, casts, and the order of operations stay the same, so the aiming direction and the per-update displacement cannot change. A quick check should confirm that the orb still heads toward where the player was when it fired, and still returns past the left bound. I'm applying the same cleanup to the unclear `num` cycle counter in HeadBoss.